The failure notices in the function performance-measure editing form ("Deletion Failed", "Addition Failed", "Performance Measure Drop Failed") are set up with a warning-style presentation, while the same notices in other editing forms use a mix of styles. These failures only need acknowledging. They should appear as a simple dialog the user dismisses with one confirm button, the same way in every editing form.

This form sets up three shared read-only `LogMessageManager` fields: `MMRemoveFailed`, `MMAddFailed` and `MMPerfMeasDropFailed`. Each uses `GraphicalMessageManager.Style.Warning`, a 500 by 125 size, and a fixed title. Across the sibling forms the same kind of notice uses Warning, Error, IMMEDIATE_POPUP or Centered. Those names mix severity, placement and behaviour. The style argument probably now describes which buttons the dialog offers, with severity carried by the log category of the message being shown. That is likely why another form moves a question from `LogCategories.Text` to `Information`. So each of these three needs the single-button acknowledgement style, `Style.OK`. None of these failures asks the user to decide anything, so a yes/no style would be wrong here. That style stays reserved for real questions, such as the capacity-change prompt elsewhere.

Only the style argument changes. The size, the empty strings, the -1, the two flags and the titles stay as they are. Unlike several sibling forms, this form builds its managers without `PROTO_PROVIDER`, and I keep that constructor overload rather than adding a provider here. Any other uses of the old Warning style across the project still need a look so that everything builds. A check should confirm that a failed addition, deletion or drop shows a dialog with the expected title and one confirm button, and that `WillShow` suppression behaves as before.